When a dynamic reproducibility test is flagged for AWI and saved, any failure of that save is silently discarded. The caller still gets the original result back, so a failed persistence looks like success. A failed save should surface as a failure carrying the save's error.

Today the Finally block runs whether SetLMDCIndications succeeded or failed. It calls test.SendTestToAWI(false), awaits _dynamicReproducibilityTestRepository.AddOrUpdateElementAsync, and then returns the original result unchanged. The awaited call's return value is thrown away. If the repository reports failure, the caller never learns the test was not persisted. The call presumably returns a Result with IsSuccess and Error, which still needs a confirming look.

I'll capture the save result and chain Ensure onto the original result, failing with saveResult.Error when the save did not succeed. Precedence matters here. If the original result already failed, probably Ensure leaves it alone, so validation errors from SetLMDCIndications still come first. If it succeeded and the save failed, the save error replaces it. I'll update the comment to say this. Tests should cover three cases: success plus failed save gives the save error, failure plus failed save keeps the original errors, and success plus successful save passes through unchanged.